The web tests set app settings at runtime with a helper that works on .NET Framework but has no effect under Mono. There, later reads still return the old values, so tests that depend on those settings fail or test the wrong thing. The override needs to work on both runtimes.

Today SetAppSetting takes ConfigurationManager.AppSettings and uses reflection to clear NameObjectCollectionBase's private `_readOnly` field so it can write into that collection. On .NET Framework the collection is cached, so the write persists. Mono, as I understand it, builds a fresh AppSettings collection on every read from the Configuration object it holds, so writing into one returned copy is lost at the next read. The fix has to change the source Mono builds from, not any one snapshot.

My plan is to get ConfigurationManager's non-public static ConfigurationSystem property and then that object's non-public Configuration instance property. If that yields a Configuration, I remove the key from configuration.AppSettings.Settings, add it again with the new value, and return. Removing first avoids a duplicate-key problem. Every lookup uses null-conditional access and an `is` pattern, so on .NET Framework, where I expect this path to find nothing, it simply falls through to the existing `_readOnly` hack.

A test should set a key, read ConfigurationManager.AppSettings twice, and expect the new value both times. It should also set the same key twice and expect the second value to win.